Running a query or an auto-baud sequence more than once on the same object makes each received line get handled two or more times. The state machine then misbehaves. A retry count can also be carried over from an earlier auto-baud run. Repeated runs should behave exactly like the first one.

Right now QueryAndPopulateFields and the abEventStart branch of the auto-baud handler both subscribe CommPort_OnRxLine to FCommPort.OnRxLineEvent, and neither checks whether it is already attached. If a handler from an earlier query or auto-baud is still on the event, a second start attaches it again, and every incoming line runs CommPort_OnRxLine twice. Auto-baud start also resets FBaudRateIndex but not FRetry, so a new run probably begins with whatever retry count the last one left behind. That could cut the new run's attempts short.

I'll remove the delegate just before adding it in both places. Removing a handler that isn't attached does nothing, so this is harmless on a first run and needs no tracking flag. It also avoids having to be certain that every exit path already detaches. I'll also reset FRetry to zero at auto-baud start. A test should run a query twice and then auto-baud twice, feed one line, and check that it is processed exactly once and that retries start from zero.